Four server responses now reach the client with nothing to handle them: the robot-operation reply, the in-game club-suit selection reply, the contest-record reply and the replay-data reply. Because of this, AI opponents never get their moves, switching club suit mid-match never updates the game or its window, the replay list stays empty, and picking a replay never opens the match scene. Each of these responses should be parsed and passed on so that these features work end to end.

The message callback registers its handlers in one table, each keyed by a MessageCode and given the raw message and the waiting-request record. PVP ball status and ball-stop responses already each forward a parsed proto to a static sync method in one line. The robot-operate, select-club-suit-in-game, contest-record and replay-data response codes have no entry, so when one of them arrives it probably just goes unhandled and the feature that depends on it stalls.

Three of them fit the existing one-line form. The robot reply goes to GolfAIInfo.SyncGetRobotOperateResp. The contest record and replay data go to GolfReplayInfo, which already checks Result itself. It fills the recent and favourite lists and notifies the replay window, or it computes the stroke data and loads the game scene in replay mode. The club-suit reply is different because the response alone does not say what was requested. I need to parse the original CCSelectClubSuitInGameRequest from waitting.requestMessage.content, hand both to GolfPVPInfo, and also tell the in-game window through GameInWindowManager.instance.selectClubSuitInGameWindow. That is too much for a lambda, so it gets a private helper, the same way Handle_CheckResource does for its case. I still need to check that the waiting record is never null for this code. It probably isn't, since the response only comes after our own request.

A test should check that each code reaches its sync method and that the club-suit path gets the matching request. It should also check that a replay response with a nonzero Result leaves the lists and the current scene unchanged.